SLICE command handlers compare the response status and report their receive outcome using several different names for the same thing. The success check is written as NoError, SUCCESS, ACK or Success, and the outcome as CloseSocket, NoError, PacketReceived, ReceiveComplete or None. This file should use the single shared success status and the single completion outcome, so the handlers read consistently and build against the unified enums.

This handler checks `this.response.Status == CommandPacketBase.CommandStatus.NoError`. On success it turns the parameter bytes into `_data` shorts, two bytes per channel, and ignores a trailing odd byte. It returns `CommandReceiveAction.CloseSocket` from the success path and again at the end, which also covers a failed status or a caught exception. Other SLICE handlers get the same meaning from differently named members, so every call site has to change to one vocabulary. I will use `CommandStatus.Success`, now referenced without the `CommandPacketBase` qualifier, and `CommandReceiveAction.Complete`.

This is a rename only. Both exits still return the same action, and a failed status still leaves the previous `_data` in place, so that comment stays true. The empty catch stays as it is. A test should check three things: 9 bytes on success give 4 channels, a non-success status leaves `_data` unchanged, and both paths return `Complete`. The remaining SLICE handlers not yet converted need the same treatment.